The DDL commands dialog's "save to file" button has no test. Nothing checks that clicking it and confirming the save dialog writes the generated DDL to the chosen file. A related problem: the runtime threads test does its checks from a timer while a modal dialog is open. If any of those checks throws, the dialog is never closed and the test run hangs instead of failing. I want the save path covered end to end, and modal-dialog checks that always dismiss the dialog, so a broken check is reported as a failure rather than a stuck build.

Today the threads test starts a timer, and in its tick it looks up the "Runtime threads" form with Single. It reads both grids, toggles the checkbox, changes the selection, records what it sees into the seen list, and finally calls form.Close(). All of that runs while FormSpecUtil.ShowDialog is blocking in its modal loop. If Single finds no form, or the nested Controls[0].Controls[1]… lookup throws, or any step fails, the Close call is skipped. The dialog stays up and ShowDialog never returns. The test also never gets to its Assert.Equal on seen. That hang is the real hazard. I am about to add a second modal interaction for the save file dialog, and I don't want the same trap there.

So I want one helper that takes a dialog title and a check. It finds the open form with FirstOrDefault, runs the check, and closes the form in a finally block if the form exists and is not disposed. I will swallow exceptions from the check on purpose. An exception thrown inside a WinForms timer tick would not reach xUnit anyway, and could end up in the application's thread exception handling instead. The outcome is asserted after the dialog returns, from data the check left behind. For the threads test that means the seen list, which will not match the expected four entries if a step failed. For the save test it means the file on disk, where File.ReadAllLines throws if nothing was written. If no form with that title is open, the check gets null and throws. That is caught, nothing is closed, and the later assertion reports the problem.

For the DDL save test I extend the existing dialog test after the group is expanded and the first text line is checked. I pick a path under runtime.BasePath, so the file lands in the test's own area and goes away with it. Then I start a 300 ms timer and click btnSaveToFile. In the tick, I locate the "Save DDL Commands" dialog. The filename ComboBox and the Save button are nested at some unknown depth, so I need a small recursive walk over every descendant control rather than another hard-coded index chain like the one the threads test uses. I pick out the ComboBox by its default text "ddl_commands.sql", set it to my path, and click the button whose text is "Save". Those lookups rest on how that dialog is built, which probably needs a quick check before I rely on them. After the click returns, the first line of the file must equal "CREATE TABLE sales$customer (name)". The existing collapse checks then run as before.

While I'm here I'll tidy the two Messages overloads. One reads column 4 and returns a List. The other takes a column and returns an IEnumerable. I'll keep a single overload that takes the column and returns a List. The logging test and the startup test then pass 4 explicitly. They still get Last(), an index and Contains on a materialised list. The threads test keeps passing 0, and string.Join works the same on a list.

Edge cases: the timer interval has to be long enough for the modal dialog to be open when the tick fires. 300 ms matches the pattern already in use, and a miss leaves the dialog open, so it shows up as a hang, not a missing file. The timer stops itself first, so it cannot fire again inside the nested modal loop.

The tests should pin down that the saved file holds the dialog's DDL text, and that the threads sequence is still "main,idle", "main,worker,idle", the stack trace, and then an empty stack. No production code needs to change.